The code that builds a full name from Path and Name uses a variable called `dotSlash` for the position of '/' and `slash` for the position of '\\'. These names mislead anyone reading the separator logic. The variables should say which separator they hold, and behaviour must not change.

The full-name getter looks up the first '\\' and the first '/' in Path. It keeps whichever index is larger and uses the character there as the delimiter, falling back to "/" when neither is found. It then joins Path and Name, skipping the extra delimiter when Path is one character long. The logic is fine, but `dotSlash` has nothing to do with a dot, and `slash` doesn't say which slash it means. I'll rename them to `backSlash` and `forwardSlash`. I'm keeping `lastSlash` and the comparison exactly as they are, so the rename stays purely cosmetic and carries no behavioural risk.

`Split` uses the same pair of names with `LastIndexOf`, so it gets the same rename to keep the two readable side by side. I'm also tidying other unclear locals in the same pass: `sufix`/`tt` in `GetTestFileName`, `config1`, and `fileSize1`/`fileSize2`. Existing tests should still pass without changes. They should pin down a backslash Path, a forward-slash Path, a Path with no separator falling back to "/", and a one-character Path like "/".